Some local variable names in the terminal mouse handling are unclear or inconsistent. A ScrollRect is called `game_scroll` in one place and `boxs` in another, and the running interactive application is held in a variable called `work`. The same thing should carry the same plain name wherever it appears, so the code is easier to read and review. Nearby layout code has the same kind of problem with `panelH`, which holds the detail panel's height. This is a naming cleanup only. Scrolling, paging and layout should all behave exactly as they do now.

In TerminalMouse, three spots use names that don't say what they hold. The line-step calculation finds the ScrollRect above the game's screen text and stores it as `game_scroll`. It then checks content and viewport, works out a threshold from the height difference, and divides a line height by it. The setup routine that places the cursor also finds a ScrollRect, this time called `boxs`, and uses it to choose the frame. It takes the viewport if there is one, otherwise the scroll's own RectTransform, otherwise the field's parent. In the sideways-step branch, the object returned by `InteractiveTerminal.Application()` is called `work`, which hides the fact that it is the application passed to `HasPages` and `Page`.

I'm renaming both ScrollRect locals to `scroll` and the application local to `application`. Each rename stays inside its own method, so the same name appearing in two methods can't clash. Still, I need to check that no field or parameter already named `scroll` or `application` is in scope in those methods. If one exists, the local would shadow it and either fail to compile or quietly change which variable is read.

MenuView has the same problem. `panelH` is the height given to the detail panel, and it is also used to place the extra panel below the detail. Calling it `detailHeight` makes the arithmetic easier to follow. Every use has to be renamed together: the initial value, the reduced value when both panels exist, the detail Place call, and the y offset for the extra panel. No behavior changes anywhere. The existing scrolling, paging and layout tests should pass unchanged, and a successful build is the main check.